When adding a new authentication factor to a credential, the Add view offers no way to generate a random PIN. It also offers no way to read a finger from the fingerprint reader, and neither do the Edit and Find views. The presenter-side commands for both exist, but nothing in these forms triggers them, and the localized captions meant for such buttons are silently dropped. Operators have to invent PINs by hand and type fingerprint values themselves. I want a button that generates a random PIN on the Add view and a fingerprint-reading button on the factor views. Both should be captioned from the usual localization.

Right now the add view derives from CredentialAuthenticationFactorPlainEditView. It forwards only OnSelectedFormatTypeChanged to its EventsHandler. The ButtonGenerateRandomPinText setter is an empty body, so the caption is thrown away. No control calls EventsHandler.OnGeneratePinCode. The base view has the same gap for OnReadFromFingerprintReaderCommand: the ButtonReadFromFingerprintReader caption setter is empty and no button exists. The presenter's OnGeneratePinCode and OnReadFromFingerprintReaderCommand are empty too. They need to fill the value, and for the PIN, show GeneratedRandomPinForm, which currently has no constructor or controls.

For the add view, I'll create a generateRandomPin button as a field with an English default caption. It gets its own row through AddRow under the "ButtonGenerateRandomPin" key, and its Click raises EventsHandler?.OnGeneratePinCode(). The caption setter replaces the text only when the value is non-empty, so a missing localization keeps the default instead of blanking the button. The fingerprint button differs because the edit and add views share it. It belongs in the base class, which has no typed handler, so it calls a protected virtual OnReadFromFingerprintReaderCommand hook. That mirrors the existing OnSelectedFormatTypeChanged pattern. Each derived view overrides the hook to reach its own EventsHandler, and the add view needs that override. The find view doesn't derive from the base, so it gets its own button. EventsHandler uses the null-conditional operator, so clicking before a handler is attached does nothing.

A test should check three things. Clicking the PIN button reaches OnGeneratePinCode. A null or empty caption leaves "Generate random PIN" in place. In the add view, the fingerprint button routes through the override to the handler. For the presenter, the generated PIN should always be four digits, including leading zeros, and it is passed to FillValue.